When the group attribute configured in LDAP.txt holds plain values rather than distinguished names, for example gidNumber or description, MaxAuth cannot handle a good login. Taking the first RDN's value fails on a value with no '=', and the error surfaces through the generic catch. Such values should be reported in the Groups element exactly as they stand, so that directories without DN-style group attributes work too.

The group loop in the authenticator splits each value of groupAttribute at the first comma, then splits that first part at the first '=' and takes index 1. A DN like "CN=Sales,OU=Groups,DC=x" gives "Sales", but a value such as "1000" from gidNumber yields a one-element array, so index 1 throws. The existing comment says as much: the exception falls through to the generic catch in RunOptions. The fix is to keep the split result and use rdn[1] only when it has more than one element. Otherwise the whole value g is used unchanged. I don't want to use something like IndexOf on the whole string, because a value with an '=' somewhere after the first comma would then be mangled. Checking only the first part keeps the rule to "first RDN if there is one, else the raw value". The comment needs rewording to match.

For the test, the LDAP test fixture's Config helper hard-codes "seeAlso" as the sixth line of the seven-line file, so I'm giving it a groups parameter that defaults to seeAlso. That way other callers stay the same. The good-login test becomes a theory. seeAlso still expects "Sales,Staff", and gidNumber expects "1000", which is probably alice's gidNumber in the test directory's seed data. That still needs a check. Both cases should pin down the full output string, with empty stderr and exit code 0.